The example campaign's credits scene places its Main Menu and Move On buttons where a real mouse click cannot reach them. Tests now advance past that scene by clicking with the pointer, so both buttons need to sit visibly on screen, side by side below the scrolling column.

The credits scroller currently creates its two buttons at (-200, -450) and (200, -450). Those values read like offsets from the canvas centre. If the Button helper takes the vector as a screen-space position, which is probably how it is meant here, both buttons land below the visible area. That did not matter while tests pressed buttons through SimulateClick. The test helpers now drop the simulated click and move the mouse onto the button's position with ClickAt, including the Scene case that clicks moveOnButton. So a button off screen, or under something else, simply never receives the click.

I still need to confirm how Button interprets the vector. I place the buttons in screen terms instead: horizontally centred at Screen.width / 2f minus and plus 200, and 90 up from the bottom edge. That keeps them side by side beneath the column at any width, though very narrow screens could crowd them. The test to pin this down is the scene-stage advance: ClickAt on moveOnButton should change Managers.Stage.currentStage within the run limit.